The reward methods for standing upright while facing something carry "FacingCenter" in their names, but what the agent is rewarded for facing is the target. The names mislead anyone tuning or reading the reward logic. I want the names to say the agent faces the target, with no change to how rewards are computed.

Two private reward methods in the agent class have misleading names. RewardForStandingUprightAndFacingCenter uses the same threshold ladder as RewardForStandingUpright, stepping down from 1 toward 0.5 by 0.2, with a stricter facing check. RewardForStandingUprightAndFacingCenterAndNearTarget uses that ladder again, and its default of 100 dominates the other per-step rewards. The facing check is probably against the target's direction, not a fixed center point, since the near-target variant pairs facing with proximity to the target. I will rename both to "FacingTarget" so the names match that intent. The bodies, the ladder and the magnitudes stay untouched.

Both methods are private, so the only callers are in this file. The per-step reward routine calls them after RewardForStandingUpright, and I will update those two call sites in the same order. The behaviour does not change, so no test has to pin anything new. A build will confirm that no stale references remain. I should also check whether any "center" wording in the nearby doc comments or serialized field names still describes the facing check.